The dialog-driving test helper can hang. While `Answering` runs an action, any modal dialog that no step is left for, such as an error box raised after the last expected answer, stays open waiting for a click. A step that throws inside its timer tick leaves its dialog open and the run stuck. I want a wrong or surprise dialog to end as an ordinary failed test that shows the real exception text. A test that reads a dialog's state before pressing a button needs this, such as one checking that Settings lists each entry only once when shown again.

`Answering` builds a local queue of steps and passes it to `Arm`. `Arm` starts a 100 ms timer that finds the topmost visible modal form, dequeues the next step, re-arms, and runs the step on that form. Separately, `CloseUnexpectedDialogs` closes every modal form, but it returns at once whenever the `inDialog` flag is set. `Answering` sets that flag for the whole action. So inside `Answering`, nothing ever closes a dialog the steps did not plan for, even after the queue is empty. An exception thrown by a step escapes from the timer's Tick handler into the nested message loop of the modal dialog, not into the test. The dialog probably stays up and the test never finishes.

The signal the closer actually needs is "are steps still waiting", not "are we inside `Answering`". I'll make the queue module-level, drop `inDialog`, and have `CloseUnexpectedDialogs` back off only while `pending.Count > 0`. Once the last step is taken, or the queue is emptied, stray dialogs get closed wherever that handler is hooked. `Arm` then needs no parameter. I'll keep one timer per step, armed before the step runs, because a step that opens another dialog does not return until that dialog closes.

In the tick, I'll wrap the step call in a Try. On an exception I store it in a module-level `failure` and clear `pending`. Clearing does two things: later ticks find nothing to do, and the closer is free to dismiss whatever dialogs are left, so the action returns. `Answering` resets `failure` at the start. In its Finally it records how many steps were left and clears the queue, so nothing leaks into the next call even if the action itself throws. It checks `failure` first, using the exception's full text as the message, and only then checks that zero steps are left. When a step fails, the queue has been emptied, so the left-count check would pass and tell nothing. The failure check is the one that must report it.

A test should pin down that a step which throws fails the test with that exception rather than hanging. It should also check that an action whose steps run out, and which then meets an error box, still returns and fails on its own checks. The Settings test uses a step that reads `lstSkin` and `lstLangs` and then presses Cancel. That step depends on this change, and on the settings form clearing both lists on each Load, which is being fixed alongside.